When a client connects and immediately drops the connection with a reset, the server can stop working, or the client list can end up inconsistent. Such clients should quietly disappear, while other clients keep appearing in the list and echoing normally.

In Relay, clientList.Add(id, client) runs before the try block. If registering a client touches the socket, an exception from a reset connection escapes the thread instead of reaching the catch (SocketException) and finally that close the client. That is probably what happens, since registration reads sock.RemoteEndPoint, which likely throws on a reset socket. In the list-adding code, idList.Add(id) runs before that read. So a throw leaves an id in idList with no matching entry in objList, and the two lists drift apart.

I'll move the registration inside the try so the existing handler closes the socket, and update its comment. In the list code, I'll add the id only after the address has been read. The test places a reset client, with linger set to true and 0, between two normal clients. It should check that the echoes still succeed and that only the real clients appear in dgvClient.